Several draw-order and entity-handling spots in the MireBex commands cast and convert values redundantly. Examples are a hard cast followed by `as DrawOrderTable`, an Entity temporary used only to recast to DBText, and a string temporary used only for an alert. These should read cleanly with behavior unchanged.

In this file, two places fetch the draw order table by writing `(DrawOrderTable)myTrans.GetObject(...) as DrawOrderTable`. The hard cast already yields a DrawOrderTable or throws, so the trailing `as` does nothing. It also misleads a reader into thinking a null result is possible, yet `tab.MoveToBottom` runs right after with no null check. I'm dropping the `as` and keeping the hard cast. That matches the intent: a missing or wrong-typed table should fail loudly. Switching to a pure `as` would instead turn a failure into a later NullReferenceException. Both sites are identical, so both change.

The same cleanup applies in the neighbouring files. The `Entity` temporaries exist only to be recast to DBText, a redundant `(ObjectId)` cast is applied to `point.objID`, and a string local holds `ex.ToString()` only to pass to ShowAlertDialog. Runtime behaviour should be identical, including the exception types thrown on a bad cast, so no new test is needed. Existing runs that send entities to the bottom should still pass.